When a form's Name is set to an invalid value in the property grid, the grid puts the old name back, but the form's generated class is still renamed to the rejected value. The class name and the form's name then disagree. An invalid name should leave the class name alone.

The property-change handler sets isNameProperty when the changed item is "Name". It first checks for an invalid name and writes the old value back. It then runs a separate if that, when the selected object is a Form and the Name changed, fetches ForeNetHostControlInfo from HostSurface and renames the generated class. The second if does not depend on the first, so after a rejected name is reverted the class rename still runs with the rejected value. The existing comment even admits this. Turning that second if into an else if of the invalid-name branch is the smallest fix. It keeps the class rename for valid names and skips it for rejected ones, and the comment needs updating to match.

I should confirm that nothing after the invalid-name branch relies on running in both cases. A test should pin down both paths. Setting an invalid Name on the root form must leave the ForeNetHostControlInfo class name unchanged. A valid rename must still update it.